In the test host's scene setup, the onboarding's match against a bot cannot be played through. The tutorial match manager has no ball loadouts UI, and it has no match data for the bot tutorial or the ability tutorial. A new player therefore cannot get from naming their captain through the bot match and back to the home screen's next tutorial steps. That path needs to work in the headless scene so it can be tested end to end.

Right now the setup adds the TutorialMatchManager and gives it only the basics tutorial's MatchData, with its scenarios loaded from "ftue/basics", plus the scoring setup. It deliberately leaves _UIBallLoadOuts unset, on the theory that the turn-based rig supplies the versus match's loadouts. The bot match, though, is driven by the tutorial manager itself. It probably reaches for _UIBallLoadOuts and for _BotTutorialData or _AbilityTutorialData, and both of those are null here. So I point _UIBallLoadOuts at the LoadOutsUI of the scene's UITurnbased part, and I give the tutorial manager "ftue/BotTutorial" and "ftue/AbilityTutorial". The basics data gets its scenarios the same way, so I fill both new data objects from "ftuebotscenarios".

The test should do more than check that the active tutorial becomes "TutorialvsBot". It should play the bot match until the "match_2_end" step, and it should assert that a gameResult request was sent. After that step is tapped, the next tutorial should be "gacha_slot_instruction", the state should be MainMenu, and the gacha list should hold _NumberOfBagSlots entries. Disposal must also tear down the Photon connection and clear PlayerManager's static player list, so the next test starts clean.